When Hugo is sent a new sign code with PlayCodigo while an earlier code is still playing, the new code is not played as it should be, because the earlier sequence keeps going. A code sent mid-playback should replace the current one and play in full.

Every start of playback calls StartCoroutine(playAnimationSequence()) and keeps no handle to it. The only way to end a running sequence is the pararAnimacoes flag, which the loop checks in its while condition. When a new code arrives, the stopping routine sets pararAnimacoes to true, but a new start resets it to false. This probably happens before the old coroutine gets back to its check. So the old loop never notices it was told to stop. Two sequences then run at once and fight over the clips, and the new code does not play cleanly in order.

I will keep the current coroutine in a field and stop it with StopCoroutine inside the routine that sets pararAnimacoes. A flag alone cannot tell an old loop from a new one, and a generation counter would add state where the engine already gives a handle. Every place that starts playAnimationSequence has to assign the field, including the GUI PLAY button and the replay paths. The stop must check for null, since nothing may have started yet. I also need to update the loop's comment. The test plays one code until its first clip shows, then sends another code. It checks that the full clip order is rest, o, l, a, rest.